Running the month's automatic standing orders back-dated to a reference date does nothing: no order is posted. It should post every due monthly automatic order, with its commission, penalty and excise duty, so late month-end runs still settle members' orders. The petty-cash voucher tests should also request voucher number PT000001.

ProcessAutomaticSTOBackDated takes a database, period, reference date and posting user, but its body is empty, so a back-dated run leaves every standing order unpaid. I plan to fill it in. It will read the penalty settings and take the monthly AUTO orders that are not stopped, whose WhichDayOf is no later than the reference date's day, and that carry a non-empty DocNum. It will hand each order to ProcessAutoSTORecordBackDated with the commission account, the penalty account and amount, and the excise duty settings. A penalty that is not a positive decimal counts as zero. Orders without a DocNum are skipped.

The new standing-order tests build on the tellers' setup, so OpenWithTills has to become internal. The shared test data probably now gives the petty-cash voucher the number PT000001 instead of PC1. I will point both the web voucher test and the reports test at PT000001. They should still check "Paid To: Mary Wanjiru", the total of 500.00, and that asking the Main database returns "Invalid Database Name".